When no user is signed in, reading a text-valued user setting through GetValue throws instead of returning something usable, because it tries to build a new string instance. Text settings should come back as an empty string in that case, like other types return a fresh default.

Right now GetValue checks UserParentIDValue. If it is null or empty, it returns Activator.CreateInstance<Tvalue>(), and only otherwise builds a blank Tthis to look up the stored value. For value types and classes with a parameterless constructor that works. String has no parameterless constructor, though, so CreateInstance fails for string settings as soon as nobody is signed in. That is the whole bug. I could change the call to return default(Tvalue), but that would give null for string and would also change the result for reference types that construct fine today. Treating string as a special case keeps every other type exactly as it is. I'll compare typeof(Tvalue) to typeof(string) and return string.Empty through an object cast. The signed-in path stays as it is, and I'll update the comment to say that text gets an empty string.

A test should set UserParentIDValue to empty and then to null, and check that a string setting returns "" rather than throwing or returning null. It should also check that an int setting still returns 0 and that a class-valued setting still returns a new instance.